On its turn the computer's attack gives up too early: one unsuitable target ends the whole turn, a target out of reach with nothing in the way breaks the attack, and a detour blocked on every side never passes the turn. Each target should be tried, and the turn should pass.

In the attack coroutine I loop over Targets. When a target can't be hit, the code assumes an obstacle is in front and starts AI_Go towards obstacle.transform.position. If nothing is actually in the way and the target is simply too far, obstacle is null, and the attack fails there. I'll move towards the obstacle if there is one, and otherwise towards Targets[i] itself. In the catch-all "Якась херня" branch, calling NextTurn and breaking throws away the rest of the list, so I'll continue to the next target instead.

In the detour search, scl counts the directions tried. The pass-turn check uses scl > 9, which probably never fires if the count stops at 9, so a squad boxed in on every side just sits there. I'll change it to >= 9, after checking the loop bound. Tests should cover three cases: a distant unblocked target makes the squad move towards it, an unsuitable target before a valid one doesn't end the turn, and a ring of rocks around the squad makes AI_Go advance turn_count.